The race results row code is hard to read because its locals use single-letter names: `r` for the player's race info, `i` for the displayed rank, and `s` and `m` in the time formatter. Anyone maintaining the results screen has to decode these. Please give them descriptive names so the code explains itself. The row's behaviour and output must not change at all.

In `Update`, the row casts `item` to `PlayerRaceInfo` and stores it in `r`. It takes the rank from `transform.GetSiblingIndex() + 1` and stores that in `i`. It then fills the position, name, best lap, total time and kills fields, and picks a colour: forfeit colour if the player forfeited, player colour if `m_Id == 1`, otherwise the other colour. In `FormatTime`, `s` holds `time % 60f` and `m` holds `(int)time / 60`. These single letters hide meaning. Worst is `m`, which sits next to `m_`-prefixed fields and reads like a member. I'll rename them to `info`, `position`, `seconds` and `minutes`, since each name says what the value is and matches the UI field it feeds, like `m_position`. A plain rename avoids any chance of changing behaviour. Reworking the logic at the same time would make the change harder to check.

Since these are locals, nothing outside the two methods refers to them. Every use inside each method has to be updated, including the `Format(minutes, seconds)` call, where argument order matters: minutes go to `{0:00}` and seconds to `{1:00.00}`. No new test is needed. What matters is that for the same input the row still shows the same rank, name, times, kill count, "FORFEIT" text and colours, and that `FormatTime` returns the same strings as before.